When a version is marked as moderated and the scenario is then opened from the load-for-edit list, the editor does not know that it is moderated. Choosing to mark it again asks to set it moderated when it should offer to unmoderate it. Opening a moderated scenario should keep its moderation state, so a moderator can reverse the decision, with a reason, from the editor.

When a manifest item is copied from another, the copy takes latest_simv_id, canPlay, canEdit, local and so on, but not latest_moderated_simv_id. isModerated is then worked out by comparing the copied latest_simv_id with whatever latest_moderated_simv_id the target already holds, which is probably the default. A scenario opened from the list therefore usually reports itself as unmoderated even right after SetModeration. The comment there admits the field is only used in this comparison. The fix is to copy latest_moderated_simv_id before isModerated is computed. I prefer that to setting isModerated straight from i.isModerated, because then the stored id stays right for any later comparison.

I am extending the existing moderation test instead of writing a new one, since it already sets up a moderated "Refill". After SetModeration it searches for "refill", clicks Edit and cancels the local-copy prompt so the server version loads. It waits until the scenario is ready and not local, then calls MarkAsModerated. It asserts that the confirm text is "ConfirmBox/Set Scenario Unmoderated", confirms, types a reason, and waits until the stored latest version is no longer moderated.